The daemon leaks a UDP socket every time it sends a device message, polls a device for a reply, or sends a keep-alive. On a long-running host the count of open sockets grows without limit and will eventually exhaust file descriptors. Each send or poll should release its socket when it finishes, and a test should catch any regression.

Right now sendMsg (both overloads) and sendMsgAndGetReturn each get a fresh socket from createSocket and never dispose it. The keep-alive path keeps its sendSock but never closes it once the try/catch finishes. Each call therefore leaves a descriptor behind until the finalizer happens to run. Making each of these a using declaration is the smallest fix, and it still disposes when SendTo or the receive throws. Pooling a single shared socket would mean reworking concurrency and the receive-timeout handling, and that is more than a leak needs. For sendSock, which is assigned inside a try, I close it after the catch when it is non-null, so a failure during setup is also covered.

The keep-alive test already loops for 3 seconds. I take a count of socket descriptors from /proc/self/fd before the loop and check afterward that the count has grown by at most 2. That slack allows for sockets that are legitimately in flight. A real leak would add one socket per poll and blow well past that bound. I also add a helper that counts established connections to 127.0.0.1:1433 in /proc/net/tcp, probably for checks on the database side. Both helpers only work on Linux.